Several question-include row creator files in the data sheet edit code still import namespaces they no longer use: the business item library MVC models, the admin request contracts and the translator admin models. I want those stale imports cleaned out so each file declares only the dependencies it actually uses.

Each of these row creator files opens with using directives for AlneDex.BusinessItemLibrary.MVC.Models, Fenlalio.CommonLibrary.Services.Contracts.Admin.Requests and Fenlalio.TranslatorService.Contracts.Models.Admin, next to the data sheet, tendering-support and view-element namespaces. I believe the bodies no longer reference types from those three namespaces. They are probably left over from earlier code or copied between sibling creators. Leftover imports hide the real dependencies and suggest links to the translator and admin services that aren't there.

The fix is to delete those three directives in this file and in its siblings in the QuestionsIncludes and QuestionsIncludesModelCreators namespaces. The other imports and the namespace stay as they are. I still need to check every file for type names that resolve only through the removed namespaces, including extension methods, since those don't show up as obvious type references. The change affects no behaviour, so the check is a clean build with no missing-type errors.